The expired-voucher customer list and the generic customer list on the main form do not carry the customer's phone number. Both queries return names, codes, contract type and (for generics) emails, but no phone. That is a real gap in a screen that probably feeds SMS sending. Both lists should also bring the customer's primary phone (`telefono1`) from the customer data. The rows returned, their filtering and their ordering must stay exactly as they are today, so nothing else that depends on these lists changes.

Two queries on `frmPrincipal` build the customer lists. The first, assembled with `String.Concat` from the `midsds` array, drives the expired-voucher list. It joins `F_WEB_Bonos`, a derived table `A` and `T_Datos`. `A` is every row of `F_WEB_cltes_ddp` with no match in `F_RMDM_Ult_Dias` for the date 90 days ahead. The query keeps only active vouchers whose `FECH_CADU` is on or before today, then groups and orders by `A.CLNT_CODI`. The second, `miConsultaGenericos` in `cmdGenericos_Click`, is a flat select of a few columns from `F_WEB_cltes_ddp`. Neither returns a phone number, which is what is missing.

In the generic query the fix is just to append `a.telefono1` to the column list. In the voucher query more care is needed because it uses GROUP BY. Jet/Access rejects any selected column that is neither aggregated nor grouped. So `A.telefono1` has to go into both the SELECT list and the GROUP BY list, or the query fails when `OleDbDataAdapter` runs it. I could wrap it in `First()` or `Max()` instead of grouping by it. However, the existing query already groups by every plain column, including `A.Compras` and `A.TCON_NOMB`, and staying with that pattern keeps the statement consistent. `telefono1` should be one value per customer, so adding it to the grouping should not split any rows.

I am putting the new column last in both SELECT lists on purpose. Code that reads these result sets by ordinal position, or grids that rely on column order, keeps seeing the same columns in the same places. Only a trailing column is added. I am leaving the date-literal handling untouched, meaning the `formatoFecha` calls and the dates 90 days ahead. None of the filtering logic changes either.

There are some edge cases to keep in mind. `A` is built with `select *` over a LEFT JOIN with `F_RMDM_Ult_Dias`. If that function's result also exposed a column named `telefono1`, the reference would be ambiguous or bound to the wrong side. That probably isn't the case, but it needs a quick look. I also need to confirm that `F_WEB_cltes_ddp` actually exposes `telefono1` under that exact name. A missing field would surface through OleDb as a "No value given for one or more required parameters" error rather than a clear error naming the field. Null or empty phone numbers are possible. They must still come through as rows, and grouping on a null value is fine in Access, so no customer disappears from the voucher list.

Next, I should check what consumes these datasets. Grids that auto-generate columns will just show an extra one. Anything that maps fields explicitly, such as the SMS sending path that probably wants the number, needs to start reading `telefono1` to get any benefit. I'll review those consumers, but the query change itself must stay neutral for them.

For testing, the important checks are these. Both queries execute against a real database and return a `telefono1` column. The expired-voucher query returns the same number of rows as before for the same date, which proves the extra grouping column did not fan out results. A customer with no phone still appears with an empty value. The existing columns keep their positions, and the voucher list keeps its ordering by client code.